Scale breaks on an axis have to keep working while the owner-assignment and line-style copy helpers they rely on are reworked across the charting library. Today `ScaleBreak` still calls helpers that are being reworked: `SetOwner`, `LineStyle.Clone()`, the `Owner` property, and the parent-node lookup. After the rework, a cloned break should still have its own line style that looks identical to the source. It should still belong to the same owner. Offset calculations should still yield 0 unless the break belongs to an `AxisX`. Otherwise copied axes render breaks wrongly or share styling with the original.

Right now `ScaleBreak` re-parents its fill and line style through `SetOwner(this)` whenever they are set. `Clone()` builds a new break, disposes the line style that break allocated for itself, and replaces it with `m_lineStyle.Clone()`. It then attaches the clone to `((IChartNodeInternal)this).ParentNode`. The two offset routines check `this.Owner is AxisX` and return 0 for any other owner; otherwise they cast `Owner` to `AxisX`. All of these go through members whose shape is changing elsewhere, so the break needs to use the replacement owner call and its own stored owner.

For owner assignment I switch every call to `YEC`. The name is unclear to me, but it is the call that now takes the owner, presumably replacing `SetOwner`. For the clone's owner, the break already keeps its owner in `m_owner`, so I pass that instead of asking the node interface for its parent. Those are probably the same object, but that still needs a look. The offset routines likewise read `m_owner` directly rather than the `Owner` property. The test-and-cast logic and the 0 return for non-`AxisX` owners stay as they are.

For the line style I avoid relying on a `Clone()` on `LineStyle`. Instead I write a small private static copier that builds a fresh `LineStyle` and copies its fields: color, width, pattern, pattern scale, anti-aliasing, cap mode, and the two fields `JO` and `KO`, whose meaning is unclear. It returns null for a null source. The old code would have thrown on a null `m_lineStyle`, so the null case is a small improvement. The copy's owner is left unset and assigned directly to `b.m_lineStyle`, bypassing `SetLineStyle`. I have to check that calling `YEC` on the new break actually reaches its line style. If it does not, the copy's change events will not reach the cloned break. I also need to confirm that the copier covers every field `LineStyle` carries, or new fields will silently drop out of clones.

A test should clone a break with a customised line style. It should assert that the clone's line style is a different instance with equal values, and that editing it leaves the source unchanged. It should also check that the clone reports the same owner as the source. Finally, both offset routines should return 0, with the begin and end flags false, when the owner is not an `AxisX`.